The start and result list reports no longer blank out the status of competitors who have not ridden yet. The round status enum now calls that state NotStarted, but the reports still test against the old value. The same holds for the overall status, each round's state and state text, and whether a round counts as completed, so these come out wrong or the reports do not build. Competitors who have not started should show an empty status. The reports should also print times using the time precision set on the class, not a generic one.

Today the result list report builds each row's overall `State` and `StateText` by comparing `competitor.Status` against `RoundCompetitorStatus.NotCompleted`, and leaves both blank when they match. Per round it does the same for `state` and `stateText`. It also sets `completed` when the status differs from `NotCompleted` or `IsFinished` is true. The team report in the other file has the same need and is moving its check from `NotParticipating` to `NotStarted`, with a comment that this now also covers a team that is not valid. So `NotStarted` is the status's "nothing recorded yet" value. The comparisons here should move to it, and the comments that name `NotCompleted` should move with them so they stay accurate. Whether `NotCompleted` still exists in the enum at all needs a look; probably it does not.

The rule for `completed` keeps its shape: a round counts once it carries any status other than `NotStarted`, or once it is finished. Fault, point and runtime texts stay gated on it. The edge case is a round with `NotStarted` that is nevertheless finished, which must still count as completed through the `IsFinished` branch.

For precision, the report base class probably declares a `Precision` member that each report supplies. I could hard-code a default in the base, but classes differ in how finely they time. The row code here already formats runtimes with `Class.Settings.TimePrecisionFormat`, so the report-level value should come from the same class settings. The class-based report reads `Class.Settings.TimePrecision`, and the round-based report reads `Round.Class.Settings.TimePrecision`. Those properties are assigned in the constructors, so they are set before any formatting runs. Other reports deriving from the same base probably need the same override, and that still needs a check.

A test should pin down several things. A competitor or round with `NotStarted` yields empty `State` and `StateText`, while any other status yields the enum name and its localized text. A `NotStarted` round that is finished still counts as completed. Both reports report the time precision of their class settings, and changing the class setting changes what the report uses.